The manager's UI tests only skim the surface. The group test adds and deletes a group but never adds an e-mail address to it the way a user would, through the group's e-mail list. The start-option test only checks that the database settings dialog opens and can be cancelled, so exporting the database from that dialog is never exercised. I want both flows covered end to end: the e-mail should really reach the database, and the export should really write a file with the database's contents. I also want the dialog-answering code shared, not duplicated across test classes.

Right now ManagerTests has a private Answering helper. It starts a timer, and on each tick it sets the given DialogResult on every modal form in Application.OpenForms, recording each form's type name. That is enough to say Yes to a delete confirmation or Cancel to a dialog. It cannot do anything specific to one dialog, such as filling in a text box, pressing a button or choosing a file. It also answers the same form again on every tick until the form closes. ControlsTests has its own copy of the timer loop, with reflection into FileDialog's owner, fileNameComboBox and openSaveButton to pick a file under Mono. It recognises InputDialog and treats a MessageBoxForm as an error.

I want one shared helper that takes a callback per dialog. Each modal form should go to that callback exactly once, remembered in a set, and the type names should come back in the order the forms opened. Answering once matters now. A callback that clicks a button or types a path must not fire again on the next tick while the form is still closing. The file-choosing reflection moves into its own method, which returns false for a form that is not a file dialog. ControlsTests can then use the same pieces: InputDialog gets the next queued answer, a file dialog gets the next path, and anything else counts as an error. Both classes read Application.OpenForms, so ControlsTests should join the "Database" collection and never run alongside the manager tests.

For the group test, after the new group is selected I find the EmailOverviewControl under the current control. Its DataGridView has a context menu, and I click the "Add" item. The callback fills InputEmailSmsDialog's EmailAddressPhoneNumberText with an address and answers OK. The save may not complete synchronously, so I poll the facade's GetEmailListByGroupIdList with a wait helper that pumps messages and has a timeout. Before deleting, I clear the tree's selection and select the "New Group" node again. Working in the e-mail control has probably disturbed the selection the delete menu acts on, and selecting it again removes that doubt.

The export test is the tricky one because dialogs nest. When DbSettingsForm comes up, the callback finds buttonExportDatabase. It queues the click with BeginInvoke rather than calling it directly. The save dialog that the click opens runs its own modal loop, and calling it inside the timer's Tick handler would block that handler. When the file dialog appears, I choose a temp path. The settings form has to stay open until the export has actually written the file, so a second timer polls for the file existing with a non-zero length. Only then does it dispose itself and cancel the settings form. If the cancel came before the write, the test would race the export.

The assertions should pin down several things. The export really happened. DbSettingsForm was the first dialog seen, which still shows that the start option opens it. The written file contains "<ConfigKey>Version</ConfigKey>", which is evidence that real database content was exported and not an empty shell. For the e-mail, the address must show up through the facade, not just in the grid.

Some edge cases remain. In ControlsTests, ChooseFile gets null when the queue is empty, and if a file dialog appears then, it would receive no path. I should check how that behaves, though the empty-queue assertion should still catch an unexpected dialog. The old Click loop did not filter on Modal, while the shared helper does. InputDialog, the file dialogs and MessageBoxForm are all shown modally, so probably nothing is lost, but it is worth a check.